In the counter summary grid, clicking a column header or the row-header area can throw an exception. The handler looks up the clicked row and column before it checks whether they are real cells. Such clicks should simply be ignored. Separately, opening help from this screen ties the help window to a throwaway form rather than to the screen itself. Help should open owned by the counter summary form, so it stays associated with it.

In the dGVCounterSummary cell handler, the code reads Rows[e.RowIndex] when DBConstID is DEVICE_ID. It then reads Columns[e.ColumnIndex].Name, and only after that checks e.ColumnIndex < 0. A header click gives RowIndex -1, and a click on the row header gives ColumnIndex -1, so the indexer throws before the guard is reached. The existing guard also never tests RowIndex at all. I'll move a single early return to the top of the handler that covers both e.ColumnIndex < 0 and e.RowIndex < 0, before DeviceID, StatusICON or colName are computed. Then every later indexer, including the StatusConst "Total" comparison, only ever sees valid indices. I could keep the guard where it is and add null checks around each lookup, but checking once up front is simpler and matches what the old guard was meant to do. A test should click the column header and the top-left corner cell, with DBConstID set to DEVICE_ID and not, and confirm nothing throws. A normal cell click should still follow the same path as before.

For help, both Help.ShowHelp calls pass new Form() as the parent, in the new-topic-title branch and in the old-topic-title branch. That creates an unowned, undisposed form each time. Passing this instead makes the current form the owner, and I'll change both branches the same way.